In the method that creates a text stamp, the local holding the new GameObject is named `result`. That name suggests it is what the method returns, but the method returns `stamp`. I want the variable renamed so it is clear it holds the GameObject and not the return value.

The method builds a GameObject named "Stamp" that carries both TextStamp and TextMeshPro. It fetches the TextStamp with GetComponent, adds it to `stamps`, sets center alignment and turns off word wrapping. It then parents the object to the manager's transform and returns `stamp`. The local holding the GameObject is called `result`, but what the method actually gives back is `stamp`. A reader scanning for the return value could mistake which one leaves the method.

I am renaming it to `stampObject` to match the "Stamp" object name and the `stamp` component. The name `stampObject` is an assumption, and no other files are changing, so I still need to check that it is free in this scope and not used for something else there. It has two uses, the GetComponent call and the SetParent call. Both change together, and nothing else in this method changes. This is a pure rename, so behavior stays the same. Any test only needs to show that the returned stamp is still parented under the manager and still has the same text settings.